When an order draft includes items from two campaigns whose condition groups or product groups have the same group id, the items get attached to the wrong campaign's group. Group ids are numbered per campaign, so this happens easily, for example when both campaigns have a group 1. Each item should keep the condition group and product group that belong to its own campaign.

In the order repository, the condition group and product group lookups first resolve the campaign with GetCampaign. They then search the caches _campaignConditionGroups and _campaignProductGroups by group internal id alone, and only load from the campaign when nothing is found. Group ids repeat across campaigns, so once the first campaign's group 1 is cached, a request for the second campaign's group 1 returns that cached entry. The item then points at the first campaign's group, and the CheckIfExists-and-load path is never reached. I fix the key rather than drop the cache: each match now also requires the cached group's campaign id to equal the resolved campaign's CampaignInternalId. A separate cache per campaign would also work, but it would reshape code elsewhere for no real gain.

CampaignConditionGroup and CampaignProductGroup keep their campaign in a private _campaign field. Both need an internal Campaign accessor that the repository can compare against. The existing comments describe the id-only key, so they need rewording to match. A test should set up two campaigns that each have condition group 1 and product group 1, order one product from each, and assert that every resulting order item carries its own campaign's condition group name.